The statement that builds the paid card's receipt line in the member-pay path sits on one very long line. Its comment is a lowercase fragment with no full stop, unlike the sentence-style comments nearby. Wrap the statement and rewrite the comment as a proper sentence. Receipt behaviour must stay exactly the same.

After a member pay succeeds, the code fills `pay.Card` with a new `OrderPayCard`. It carries `pay.CardNo` and `pay.CardAftAmount` as the total. The card type's name comes from the member's card list, matched by card number, and falls back to `pay.Name`. All of this is one long initializer. The comment above it is a lowercase fragment, while the comment just below is written as capitalised sentences. The problem is only readability.

I'll break the initializer before `CardType` and split the comment into two lines, starting with a capital and ending in a full stop. I'll leave the expression exactly as it is, including the null-conditional chain and the `??` fallback, so the printed card line cannot change. I could pull out a helper for the card-type lookup, but that would be a logic change beyond what is needed. The refund path builds `pay.Card` in another file and gets the same wrapping, and the upload job's exchange comment is tidied the same way. No new test is needed. Any existing receipt test should still pass unchanged.